The acquisition-setting presets in CommonProfileModule no longer build against the current PelraVia.GeneratedCode. The filter-type and decimation enum members they reference have probably been renamed in the generated code, so these preset classes stop compiling. The whole module cannot be built until they are updated. This bearing preset must keep exactly the same behaviour afterwards: a Butterworth high-pass for the AC and DC paths, a Butterworth low-pass for the measurement filter, 3000 Hz AC decimation and 100 Hz DC decimation. Only the way these values are referenced should change.

This preset overrides the base acquisition-setting properties with fixed values. FilterTypeAC and FilterTypeDC return FilterType.BUTTER_HP, and MeasurementFilterType returns FilterType.BUTTER_LP. DecimationrateAC returns Decimation.DECRATE3000 and DecimationrateDC returns Decimation.DECRATE100. Those enums come from PelraVia.GeneratedCode. The generated members now read as descriptive names: BUTT_HIGHPASS, BUTT_LOWPASS and FREQ_3000HZ, FREQ_100HZ. The old identifiers no longer resolve. The sibling presets hit the same wall, including the one that uses DECRATE10 for DC and the one that uses DECRATE8000 for AC. So I update each of them in the same pass.

I considered adding aliases or a mapping layer that keeps the old names alive. I chose not to. These enums are generated, and shadowing them would only hide the real vocabulary. The fix is a straight one-to-one rename with no change in meaning. Every numeric property stays exactly as it is: the 800F AC upper cutoff, the filter orders, the ripple and damping, the 1F DC upper cutoff, and the gains and offsets. I am also dropping the CommonProfileModule.Profile.DataBase and WendyBaseInterface.DataBase usings. Nothing in this class appears to use them, and the compiler will tell me if I am wrong. I still need to check that the renamed members carry the same underlying numeric values as the old ones. If the values are persisted or sent to hardware, a silent reorder would change behaviour without any compile error.

A test should pin the resolved values for this preset. It should check that the AC and DC filter types are the high-pass member, the measurement filter is the low-pass member, and the AC and DC decimation are the 3000 Hz and 100 Hz members. The same checks should cover the 10 Hz DC and 8000 Hz AC presets, so that a future regeneration that moves members is caught.